Throughout the graph code, every place that may legitimately hold or return null is marked with an attribute whose name, Lxvk, says nothing to a reader. Nullability tooling probably does not recognise it either, so null-accepting parameters such as an old tag, an old parent or a preferred port look no different from ordinary ones. I want these spots marked with the conventional "can be null" annotation that developers and analysers understand. The not-null markings, behaviour and signatures should stay as they are. The intent is then clear at a glance, and callers and overriders get meaningful nullability hints.

Right now this file tags its nullable positions with [Lxvk], and the non-null ones with [Fxfb]. The pairing is consistent. Wherever [Lxvk] appears, the code really does tolerate null. The `oldTag` argument of s09n, R09h, I0QW, d0Qx and h0Q0 is a previous tag that may be absent. `oldParent` in e0Qz and `parent` in f0QQ can be null for top-level nodes. `preferredPort` in RemoveEdgeAndReroute, DiscardEdge and ReroutePath is documented as possibly staying null. DiscardEdge checks `preferredPort != null` before using it, and j0jn and z0jh both guard with `node != null`. The meaning is right; only the name is unreadable.

The cause is simply that the attribute's name is unclear. A reader cannot tell from `[Lxvk]` that it means "may be null". Any analyser that works by attribute name probably ignores it too. Such tools likely look for the well-known CanBeNull, so the contract these methods state is invisible to them. I'll replace each [Lxvk] with [CanBeNull] and leave every [Fxfb] alone. Renaming the non-null side is a separate decision, and mixing the two would make this harder to review.

I considered keeping Lxvk and making it derive from or alias the conventional attribute. I'm not doing that. Name-based tooling would probably still not see it, and readers would still stumble over the opaque name. A plain substitution at each use site is mechanical, changes no behaviour, and leaves nothing for the next reader to decode. Before relying on it, I still need to check that CanBeNull resolves in this namespace, with its declaration or import already in place.

The attribute appears in several positions, and all of them must carry over. It sits on method parameters, including protected virtual ones like f09v and a0Cx and the many tag-change undo-unit factories such as r0QT, e0Qp, Y0QX, A0QD, X0Qm and g0Qs. It marks return values, on u092 and j0Cc. It sits on a constructor parameter inside the CreateNodeUndoUnit nested class, and on the private field `owner` in the label-related nested class. Some uses sit inline on the same line as another attribute, or split awkwardly across a line break, as in RemoveEdgeAndReroute and ReroutePath. Those need the same care, so no stray occurrence is left.

This cannot stop at one file. Interfaces and sibling types declare matching signatures: the event-args constructors taking `oldParent`, the reparent handler's `newParent`, the clipboard helper, the visual creator, and the copier's generic methods with `[CanBeNull] out T copy`. Those declarations must switch at the same time. Otherwise overrides and implementations would disagree with their base declarations on nullability, and analysers would probably flag the mismatch. Any other files still using [Lxvk] need the same treatment. The old attribute's declaration then probably needs a look to decide whether it can go.

There is no runtime behaviour to test, since attributes don't change execution. What should be pinned down is that the solution still builds cleanly, and that a search finds no remaining [Lxvk] usages. Nullability metadata on the public and protected members should report "can be null" where it used to report the unknown attribute. A reflection-based check could assert that, for example, u092's return and e0Qz's `oldParent` carry the conventional attribute while the `node` parameters still carry [Fxfb].